When a vertex is added to a mesh that has vertex normals, no normal is stored alongside it, so the normal list falls behind the vertex list. After a later merge, the merged mesh's normals end up attached to the wrong vertices. Normals should stay aligned with their vertices through vertex additions and merges.

Today AddVertex on MeshCli pushes the three coordinates into m_vertices and a zero colour into m_vertexColors, so colours stay in step with positions. It adds nothing to m_vertexNormals, so once a vertex is added to a mesh that carries normals, the normal list is one entry short. A later Merge probably appends the other mesh's normals after the existing ones, which puts them one slot early. The first merged vertex then reads the normal that belongs to the second, and so on. The fix is in AddVertex. When the mesh holds normals (m_vertexNormals?.Count > 0), it appends a default VertexCli, the zero normal that GetVertexNormal already gives for a vertex without one. A mesh with no normals gets no padding, so it stays without them.

The test builds a three-vertex mesh with normals, adds one vertex, and merges a second mesh whose normals are all different. It checks that index 4 is the merged mesh's first vertex (x = 5) with its own normal (x = 1), and that index 6 carries the last merged normal (z = -1).